The terms-of-service test only checks that the toast shown after both agreements are ticked contains the current year. A toast missing the month or day, or with the wrong template, still passes. The test should require the full agreement message with today's date.

Right now the assertion is a substring check: it builds the year as a string and looks for it in UI_ToastMessage's labelText. The comment says the toast is text 18000, but the check never uses that text. A bare four-digit year could appear in almost any string, so it proves little. The same goes for a template filled in wrong, such as month and day swapped or missing. I want the expected value to come from the same source the game uses. That means taking GameDataManager's textDataHandler, calling GetText(18000, …) with the year, month and day, and requiring exact equality with the label.

I take DateTime.Now once into a local and reuse it, so all three parts come from one moment. Even so, a run that crosses midnight between the tap and the check could still differ; that is a rare edge I accept. I assume GetText accepts these format arguments in year, month, day order; the text table still needs a look to confirm it.